For a player-owned unit whose damage modifier should be negative, the generated range is wrong. The upper bound comes out positive, so the "reduce damage" effect can end up increasing damage. Player-owned negative modifiers should stay negative, as the enemy-owned case already does.

In the negative branch, where PositiveAmount is false, minAmount for a player-owned card is -Strength and maxAmount is threeStrength, which is Strength / 3 and positive. So for any card with Strength of at least 3, the range runs from -Strength up to +Strength/3. A "reduced damage" roll can then land on zero or on a positive value. The enemy-owned side is consistent: it goes from -halfStrength to -1. The player-owned maximum is plainly missing its minus sign. With the sign added, the range becomes -Strength to -Strength/3, which does not exactly mirror the positive branch of half to full strength.

Edge cases: for Strength below 3, threeStrength is 0 with integer division, so maxAmount is 0 and the range can still include zero. That case is a separate concern and is left unchanged. The existing minAmount > maxAmount guard still returns an empty list where it applies. A test should check that a player-owned negative effect with a given strength only yields amounts between -Strength and -(Strength/3).